Several rules in the prop and reward code compare against bare numbers even though named constants for the same values already exist. The coin-streak limit for level gifts is checked against a literal 3 while its constant sits unused, and the reward switch matches raw type and item ids. The guide code also uses magic numbers in a few spots. Anyone changing a reward id or the streak length must hunt down the literals by hand. All such rules should follow their named values, and game behaviour must stay exactly as it is.

Right now the level-gift roll checks `levelGiftCoinSerialCount >= 3`. When the streak is at or above that, the roll starts at the coin bound, `gifts[0].probability`, so the next gift cannot be coin. `GET_LEVEL_GIFT_COIN_CYCLE` is declared as 3 and never read, and its doc comment even admits this. In the reward switch, type 1 and item ids 18, 19, 20, 24 and 25 are written as literals, while `REWARD_TYPE_PROP` and the `REWARD_ID_*` constants are declared beside them. The two copies can drift apart without anyone noticing.

I'll make each comparison use its constant and drop the comment that calls the cycle constant unused. Since they are `const`, they are valid as switch case labels. Only `REWARD_ID_GRENADE = 18` and `REWARD_TYPE_PROP = 1` are in front of me, so I still need to confirm that BLOOD, SUPPORT, COIN and GEM hold 19, 20, 24 and 25. Otherwise the mapping silently changes. The `(HintType)` cast on `gift.hintType` in the `AddHint` call is redundant, probably because the field is already typed `HintType`. I should confirm that before removing it, so the call doesn't resolve to a different overload. The same cleanup goes into the guide code: the finish step and the max equipment level there are bare literals, the sniper weapon index is taken from a reused step constant, and they should all use proper named values.

Nothing here should change behaviour. A test should pin down that each reward id still grants the same prop, coin or gem, and that unknown types and ids are still ignored. It should also check that a coin streak of exactly 3 still excludes coin while 2 does not.